The web alert check and the "Test Alert" button each download the page, look for the search text and cut out the grabbed text with their own copies of the same logic. They must not drift apart, because the test is only useful if it behaves exactly like the real check.

Right now CheckWebAlert and the Test Alert handler each have their own WebClient download, their own IndexOf on sSearchText, the same fire test ((iMatch >= 0) != bContains), and the same clamped Substring for the grab. The comment in the test handler even says "as CheckWebAlert takes it", so the two copies only agree because someone keeps them in sync by hand. I'm moving all of this into a WebAlert.ReadPage(out string sGrab) method. It returns whether the alert fires and hands back the grab, so both callers shrink to one call each.

I put it on WebAlert because it only reads that alert's own fields. A static helper in one of the forms would still leave the other form reaching into it. The behaviour has to stay the same. A start that reaches before the page clamps to 0, the start caps at the page length, and a negative iGrabLength gives an empty grab. When bContains is false and the text is absent, the alert fires with an empty grab. Download exceptions still go up to each caller's catch. System.Net moves out of the main form's usings. The test form probably no longer needs it either, so that needs a look. Tests should cover all four combinations of contains and absent, a grab clamped at each end of the page, and bGrabText being off.